The test code reads element coordinates out of the design file's XML in several different ways. One test class has its own helper for the "Points" attribute. Another has its own helper for "Origin". Other tests parse the attributes inline with Split and double.Parse under the invariant culture. The same parsing logic is copied and slightly varied across files, which makes the assertions harder to read and easy to get wrong. The tests should share one way of reading an element's origin and vertices as numbers, without changing what any test checks.

At present this test class has a private static Points helper. It splits the element's "Points" attribute on ';' into vertices, then splits each vertex on spaces into "x y z" values parsed with CultureInfo.InvariantCulture. There is no matching Origin helper here. Where a test needs an origin it parses inline: the centre-anchorage drops read Origin's first component, and the mast-4 offset test reads the second component before and after the move. Each of these is a long nested expression of Attribute, Split and double.Parse with the culture argument, which hides what the assertion compares.

This is not only a problem in this file. The keyin commands tests have their own private Origin helper with the same parsing. Another test builds vertices from "Points" inline with SelectMany, Split and Select before filtering by x. So the same coordinate parsing appears three or four times with small differences in shape. If any copy ever dropped the invariant culture, it would break on machines with a comma decimal separator.

The shared test helper class Sample already exposes Elements and Property, and the keyin tests and this file reach elements through it. That makes it the natural home. I'll add public static Origin and Points there, both built on a single private Coordinates routine that splits on spaces and parses with the invariant culture. I considered leaving the helpers private and copying them into each class, or making a separate extension-method class. The first keeps the duplication. The second adds a new place to look when Sample is already where the XML shape of the design file is known.

Behaviour has to stay identical. Points keeps the ';' split and per-vertex space split. Origin returns the whole x y z array, so call sites that took Split(' ')[0] or [1] now index [0] or [1] into the parsed array. That is the same value, and the rounding to 3 places at those sites stays. One difference from the inline style: the inline code parsed only the needed component, while Origin parses all of them. An Origin attribute with a malformed unused component would now throw. That is fine for test data and arguably stricter. Neither helper guards against a missing attribute. That matches the old code, which also cast and split without checks.

Once the helpers move, this file no longer needs System.Globalization and its private Points goes. The yAt100 lambda, the section-wire check and the drop-origin check switch to Sample.Points and Sample.Origin. In the keyin tests the private Origin and its using directive go too. The other test uses Sample.Points directly as the SelectMany selector, but it still needs CultureInfo for its string.Format, so that import probably stays. Any other test that parses these attributes inline still needs a look.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour: the drop x positions 50 and 150, the wire endpoints and the absence of a vertex at x = 100, the 0.4 shift of WB-4's origin and of the wires' y at x = 100, and the keyin origins. They should all still pass unchanged. That shows the shared parsing matches what each copy did.